Several business-object properties, including role_id, role_description and base_role_id on the role class, list more than one column name inside a single DALColumn attribute. The attribute does not take that form, so these classes fail to build. Each listed column name should still map onto its property.

From the lines I can see, DALColumn has constructors that take a column name and, optionally, a Primary value, or a column name and a Type with an optional bool flag before it. The class keeps one _column_name and exposes one ColumnName. A second string argument such as "role_id" matches none of those, so the attribute as written on role_id, role_description and base_role_id cannot compile. I could add a params string[] constructor, but then one instance would hold several names, and whatever reads ColumnName would probably need reworking. Giving each alias its own DALColumn keeps the model of one name per instance.

This only works if DALColumn allows multiple uses on one member, and if the mapper collects every DALColumn on a property instead of just the first. I still need to check both. There is an open question about writing: when a property has several columns and none is marked primary, which one is written out? I need to look at how cXBO picks it.

A test should read rows whose columns are named dd_id or role_id, role or short_description, and parent_role_id or base_role_id. It should confirm that each one fills the same property.